The screen that asks "どちらのデータを使いますか？" when a device and an account both hold separate play records passes the text alignment and font style to the shared UI text helper by the names `anchor` and `fontStyle`. Other screens use other names for the same options, such as `alignment`. The helper's options are being settled on the single names `align` and `style`, and every caller has to follow. The goal is for this screen to build against that naming and look exactly as it does now: same alignment, same bold headings, same layout.

This screen creates all of its text through UIKit.CreateText and always passes alignment, and sometimes weight, as named arguments with the labels anchor and fontStyle. That covers the shadowed title, the lead text that goes through FitWrappedText, each card's heading, and the label and value pair in Row. In Row the value's weight depends on `more`: bold when set, normal otherwise. The settings overlay calls the same helper with `alignment:` and `style:`. The call sites disagree, so the helper can't have one parameter list that satisfies all of them. With the helper moving to `align` and `style`, this file's named arguments no longer match any parameter, and the code probably stops compiling.

I'll rename the labels at each call here: anchor becomes align and fontStyle becomes style. The values stay as they are, including the `more ? FontStyle.Bold : FontStyle.Normal` ternary. I considered two other routes. One is to drop the names and pass the values by position, the way the story reward panel passes TextAnchor and FontStyle after the size. That works, but in rows with two vectors and a colour the names make clear what each trailing argument means. The other is to keep overloads or alias parameters on the helper for the old names. That brings back the same inconsistency and could make calls ambiguous, so I'd rather keep a single name.

Nothing else here depends on the names. The AddShadow wrapper around the title, FitWrappedText with its 18 and 22 bounds, and all positions and sizes stay the same. The Row calls still update `y` through the ref parameter after each pair. Other callers across the project probably still use anchor, alignment or fontStyle and need the same rename. A search over CreateText call sites should find them, since any that are missed will fail to build.

For verification, the main check is that the project compiles with the helper's new parameter names. After that, this screen should render the same as before. The title and heading should be centred and bold, the lead centred, labels left-aligned, and values right-aligned, with the accented values bold and the others normal.